The model constructors in the Outils area (PersonneModel, plus sibling models such as the address and company models) still build their string domains through the older Domain.String.Domain.Make path, and they take the comparison and character-constraint enums from UbiReflection. The framework now exposes these through UbiString.Domain. The models need to target that API so they keep building against the updated framework, without changing any property's length, flags or options.

Right now the PersonneModel constructor creates Code, Nom and Prenom with Domain.String.Domain.Make. Code gets length 40 and the third argument 129. Nom gets length 100 and 1. Prenom gets length 100, the trailing false/true pair, and no third argument. All three pass UbiReflection.CmpEnum.SameAsDbEngine and UbiReflection.CharConstraintEnum.User. The string domain factory and its enums now belong under UbiString.Domain, so I point each call there and take CmpEnum and CharConstraintEnum from UbiString.Domain as well. It is a mechanical rename. Every length, the 129 and 1 values, and Prenom's false/true arguments stay exactly as they are. Civilite, built with UbiCSharpEnum.Domain.MakeDomain, is not touched. I won't add a using alias or keep a shim for the old path, because that would leave two spellings in the models. Spelling the new type out matches how the other string properties in this folder will be written once they are renamed too.

The same rename goes through the related models: the address model's many 100-, 10-, 5- and 4-length fields, and the Code, Siret, Siren and Nic fields in the company model. Other places that still call Domain.String or UbiReflection.CmpEnum need a search. A test should confirm that each property's domain keeps its maximum length, its comparison mode and its constraint. It should also confirm that Prenom's optional flags survive and that the 129 and 1 values on Code and Nom are unchanged.